Three problems in the tray form. After About is shown and the form hides again, the personal-messages menu requests an address with the email query repeated, and it reacts twice to each status change. The email is also sent unescaped, so an address with "+" or "@" arrives garbled. The status handler does not marshal onto the form's own thread when the form has no Owner. Removing a feed leaves the first entry, or one written slightly differently, in the saved settings. The menus should match what is configured and keep working after About.

The tick handler runs again after About hides the form. When expiry is not DateTime.MinValue, it subscribes pmMenu_WebStatus_Changed and rebuilds pmMenu.URL by appending "?email=" and the raw CustomerEmail to the current URL. The comment says the designer URL has no query, but that holds only the first time. On a later tick the query is appended to a URL that already has one, and the handler is attached a second time. I want the tick to be repeatable. I will take the handler off just before adding it, so it is attached exactly once. I will build the URL from pmMenu.URL.GetLeftPart(UriPartial.Path), so any earlier query is dropped, and pass the email through Uri.EscapeDataString.

pmMenu_WebStatus_Changed marshals through this.Owner and only when an Owner exists. With no Owner it runs on whatever thread raised the event and touches the form's controls from there. The check and the Invoke belong on the form itself, using this.InvokeRequired and this.Invoke.

menu_RemoveMe_Click deletes the feed with Replace("," + menu.URL, ""). That misses the first entry, which has no leading comma, and it misses an entry whose text differs from menu.URL's string form. It can also cut into a longer URL that begins with the same text. I will split the setting on commas, remove every entry whose Uri equals menu.URL, and join the rest back. Comparing Uri values rather than strings handles differently written addresses, and removing all matches cleans up duplicates. Each entry is parsed as a Uri, so I should check what the setting can hold. The add handler prepends a comma, and that may leave an empty first entry, which still needs a look. The comment in the add handler should say that both LoadMenus and menu_RemoveMe_Click split the setting.

For tests: with an email containing "+" and "@", after About closes pmMenu.URL should equal the URL from before, with the query "?email=tray%2Babout%40samples.example". Removing the only configured feed should leave the setting as an empty string.